Two run tests each repeat the same two input steps that shrink the player and push it to the bottom edge, so that time can run out without a boss being shot down or an item being picked up. The comment explaining why sits on only one copy. This pose should be stated once, with its reason, so both tests share it and stay in step.

Right now, the test that sets `GameDirector.stagecount = 2` and loads "GameScene_01" calls `Engine.Hold("1P_Small")` and `Engine.Axis("1P_Y", -1f)` under a comment saying the small player at the bottom edge neither shoots a boss down nor meets an item. The test that sets `shotpower = 2` makes the same two calls with no comment. Both then call `TimeUp()` and assert on a single "boss". If the pose ever needs adjusting, for example a different axis value, one copy could change and the other could drift.

I'll put the pose in a private static helper next to `BeatTheBosses`, which already names a player strategy in the same style, and move the comment onto it as its summary. I keep the two calls in the same order so the input state before `TimeUp()` does not change. Nothing in the assertions changes. The existing tests stay the check: the boss name, "bossBGM[0]", and the single boss still have to hold after the helper is called.